Several request methods in the PRIRALOR module each carry their own copy of the same try/catch that turns an API error body into a loose object, or null when the body is not JSON. Keep that behaviour, but have one shared implementation so the copies cannot drift apart.

In this file a private static TentaLerExpando deserializes the body into an ExpandoObject and returns null on JsonException. Two places use it: the non-success status branch and the fallback when the body cannot be read as the expected model. At least three other methods in the module inline the identical try/catch against apiResponse, content, or the string read from result.Content. I am pulling the helper out rather than making this file's private method more visible, because it would be odd for unrelated classes to depend on this one.

I am putting it in an internal static class in the same namespace, RespostaErroApi, with the same signature. Each caller then becomes a single call. The async read moves inline as the argument. Behaviour must not change: catching only JsonException still lets a null body throw ArgumentNullException. A test should pin down that valid JSON gives an ExpandoObject with its fields and that a non-JSON body gives null.